The GetHashCode overrides across the Ebx types keep their running FNV-style accumulator in a local named `num`. This tells a reader nothing about what the value is. I want it to read clearly as the hash being built, the same way in every class. No hash values or behaviour should change.

In this class, GetHashCode seeds an int with -2128831035, the 32-bit FNV offset basis as a signed value. Inside an unchecked block it then folds in TrooperSkin, CraftingInfo, Name, CharacterClass and CatalogTags by multiplying by 16777619 and XORing each field's object hash. The logic is fine. The only problem is the accumulator's name, `num`. The same pattern repeats in many sibling GetHashCode overrides, so I rename the local to `hash` everywhere. Fixing one file alone would leave the code inconsistent.

Renaming the local is enough. I am not switching to HashCode.Combine or changing the field order, because that would alter the values produced. Code that persists or compares these hashes might depend on them. I keep the unchecked wrapping and the existing comment that CraftingInfo is hashed by list reference to match Equals. A test should confirm that hash values for a fixed instance are identical before and after.